The named parameters on our rendering and tween helpers are misleading. The filming camera calls its depth and clip planes "focus", "aperture" and "distance". Graphic creation takes "objectName". The iTween rotation wrappers use ad-hoc axis names like "oz". Callers read as if they set optical properties that do not exist. The helpers should use plain, accurate names, and the bat fan widget should build against them with unchanged behaviour.

In the bat fan widget, the PerspectiveFilmingRenderCamera is built with focus 10, aperture 1f and distance 5. The values really mean camera depth, near clip plane and far clip plane. CreateGraphic passes objectName plus explicit centerSize: null and produceSoundBlockers: false. UpdateModelsIn rotates each bat with oz for the z angle. Because the helper signatures are being renamed, these call sites will not compile until they switch to depth, nearClipPlane, farClipPlane, name and z. I keep every value identical (10, 1f, 5, 30, the layer and the z-orders) so nothing on screen moves.

I drop the two explicit Graphic.Create arguments instead of renaming them. That is probably fine only if the helper's defaults are still a null center size and no sound blockers, and I need to confirm that before I rely on it. The same renames reach the bat skin holder widget, the main-menu Bat constructor (now given a name) and the RotateAdd call, whose axis arguments change meaning, so that call's values need a careful check. A test should pin down that the filming camera still gets near 1, far 5 and depth 10, and that the bats rotate about z.